The main menu can hang while loading a scene. If a target level is not yet available from the stream, the menu spins in place and the game freezes instead of waiting. The sun blend box overlay also takes its starting inset from the screen height too early, when the class is first loaded, so its size can be wrong for the real screen. Scene changes from the menu (levels, level view, tutorial, credits, back to the start) should wait patiently until the scene can load. The overlay should start from the real screen height.

Every loading coroutine in MenueMain, including _yieldLevelId, _yieldLevels, _yieldTutorial, _yieldCredits, the level/level-view loader and the one that mutes the SOUND_MANAGER and returns to level 0, ends with an unbounded for loop. It checks Application.CanStreamedLevelBeLoaded and breaks when that is true. Nothing inside the loop yields. If the check is false on the first pass, control never goes back to the engine, so the streaming that would make it true can never move forward. The main thread spins forever. The loops only work today when the level is already loadable on the first check.

The fix is to yield a frame inside each loop body, using yield return null after the failed check. All of these are already IEnumerator coroutines, so yielding is legal and fits the existing WaitForSeconds(1.3f) delays. I keep the for(;;) shape and the break instead of turning each into a while loop. That keeps the change small and the same across all seven loops. When the level is loadable at once, behaviour stays the same: the first check breaks and LoadLevel runs in the same frame as before. I should also look for other callers elsewhere in the project that use the same busy-wait pattern.

The second problem is the static field dif. Its initializer reads Screen.height, which runs whenever the type's static data is set up. That is probably before the screen size is final, and Unity may reject engine calls in that context. I remove the initializer and compute the value where it is first needed. In the GUI code, when enableSunBlendBox and enableShowGUI are on and cdif is still -1, I set both dif and cdif to half the screen height minus 6. The box then starts from the real resolution and shrinks by about 100 pixels per second, as it does now. Because dif now stays 0 until that first draw, any other code that reads dif before then would see 0. I still need to check those readers. Whatever resets cdif to -1 to replay the blend will now also refresh dif, which seems right.

One edge case: if the screen is very small, the inset could be zero or negative at the start. The existing cdif>0 guard already covers that, since the box then simply does not shrink.

Tests should pin down that a load request issued before the scene is loadable still ends with that scene loaded, rather than hanging. They should also check that the sun blend box's first inset follows the screen height at draw time.